Retrying a lost level is broken. When the board is cleared to reload it, every bubble removed is handled as if it were popped in play: diamonds on the old board count as collected, and ghosts count as freed. A fresh attempt should start with no diamonds counted and exactly the level's own collectibles on the board. Also, a chameleon's change of colour after a match should be checked directly.

DestroyAllBubbles removes every bubble of the level: those on the grid, the falling ones and the shooter's. It does this while onRemoveBubbleEvent still has its listeners attached. Those listeners are probably what frees ghosts and uncovers diamonds, so a plain clear runs game logic on the way out. A retry calls ReloadLevel and then OnRevive with ReviveReason.Restart. That path probably goes through this clear, which leaves m_dropCount above zero and stray CollectionEntity objects behind. I'll null onRemoveBubbleEvent at the top of DestroyAllBubbles, because clearing a level should free nothing. I prefer that to filtering inside each listener. Still to check: that the reload subscribes the listeners again afterwards, since otherwise real pops would stop counting.

The test plays level 6 and retries the same way the lose cut scene does. It runs for 3 seconds, then asserts no errors, a drop count of 0 and three CollectionEntity objects on the board. In the chameleon test I'll also snapshot the colours of the chameleons at (2,2) and (2,6) before the shot. I'll assert that they differ afterwards, rather than relying only on the sound event.